When alarm messages are switched off, the speedometer-style gauge stops updating entirely. The value and the last update time freeze even though new rows keep arriving. Turning alarms off should only suppress the min/max alarm indication. The gauge should keep showing current values so the display stays useful without alarms.

Right now the block that refreshes the gauge only runs when LetzteZeilenNummer is 0 and priv_b_AlarmMeldungAktiv is true. The comment even states that with alarm messages off, the value and LetztesZeitUpdate stay as they were. So the alarm switch gates the whole display update, not just the alarm flags. That coupling is the bug. The check I want to keep is the last-row condition. The alarm setting should only decide whether b_AlarmMax and b_AlarmMin get set from the 0x0001 and 0x0002 bits of i64_StatusCode.

So I drop priv_b_AlarmMeldungAktiv from the outer condition and move it onto the two bit checks. With alarms off, both flags stay false. I could instead clear the flags after the fact, but gating at the point of assignment is simpler and keeps the rest of the block untouched. The warning triangle is driven by any non-zero status code, per the comment, so I still need to check whether it should also respect the alarm switch. I also update the comment. A test should show that with alarms off, the value and update time advance on result 0, and a status code of 3 leaves both flags cleared.